In autoplay_FindDialToChange, the local that holds the adjacent dial picked from g_dialCloseTo is called found1. The name reads like a search result or a flag, not like a dial index. That makes the nested fallback over directions, and the final validity checks against it, harder to follow than they need to be. The variable should carry a name that says it is the neighbouring dial. Behaviour must stay exactly the same.

The function scans dials and, for each one, looks up an adjacent dial through g_dialCloseTo[i*6+direction]. It tries one direction first and then direction 1. After that it tries 5, or 0 when flipTestOrder is set. It stops when it finds an entry that is not -1 and whose isInPossiblePath is true. That same index is later passed to dial_IsValidPath with Wrap(direction+3), meaning the opposite side, and it is returned if that check fails. So the variable is always a neighbouring dial, or -1. The name found1 hides this and suggests a count or a first hit.

I am renaming it to neighbour. That matches the vocabulary in the surrounding comments and in the neighbour table, whose entries are -1 when there is no neighbour that way. The rename is purely local. Every read and write of found1 in this function has to change together: the declaration, the three lookups, the three -1/isInPossiblePath tests, the dial_IsValidPath call and the return. Restructuring the fallback chain into a loop is tempting, but it would risk changing the order in which flipTestOrder picks directions, so I am leaving the control flow alone. The direction variable already has a clear name.

The same kind of clarity rename is being applied in the other files, such as nextDial, dialBelow and dialAbove. I probably only need to check that no other local in this function is already called neighbour. Since nothing semantic changes, a test only needs to confirm that autoplay returns the same dial indices, with flipTestOrder both true and false, as it did before.